A quick tap of Escape sometimes fails to trigger the app's back action, because a press shorter than a frame can be missed. Every Escape press, however brief, should fire the back handler exactly once. Holding the key should not repeat it.

Right now BackKey polls Keyboard.GetState() once per Update and checks Game.IsActive. It fires applicationBackButton on the transition from up to down, comparing against wasDown. If the key goes down and back up between two polls, the transition never appears and the press is lost. Switching to an event-driven approach fixes that. I subscribe to game.Window.KeyDown and KeyUp in the constructor. On KeyDown for Escape, if the key is not already held, I set held and a pending pressed flag. On KeyUp I clear held. Update then consumes pressed and clears it. The held guard keeps OS auto-repeat KeyDown events from counting as new presses.

The old IsActive check goes away. The window probably only gets key events while it has focus, but that is worth a check. A test should confirm three things: a down-and-up within one frame triggers the back button once, a held key with repeated KeyDown events triggers it once, and releasing and pressing again triggers it again.